Comments in this test file point to other projects by bare numbers such as "005" and "014". Those numbers mean nothing to a reader who doesn't know the old numbering. The comments should name the projects they mean, so the references can be followed.

Two comments in this test file refer to other projects by number. The PortalItem summary says it is made "as 005's are made". The comment above the remoting config says "014 Server.cs". The same shorthand appears across the codebase. The related comments give the mapping: 005 is Norvedex.Pms.Business, 014 is Norvedex.Pms.Server, 004 is Norvedex.Pms.Jobs, 003 is Norvedex.Pms.Loader and 010 is Norvedex.Common.Data. I'll write "Norvedex.Pms.Business's" and "Norvedex.Pms.Server Server.cs" here, and make the same substitution everywhere else so the naming stays consistent.

This is a comment-only edit. The tcp channel config, the port lookup and the PortalItem class behave exactly as before, so no test needs to change or be added. The only check is that the build still passes and that a search finds no leftover bare-number references in the other projects' comments. I'll also make sure I don't touch literal numbers that aren't project references.